For weekly-paid workers, the per-minute labour cost comes out lower than the pay run gives. The cost code treats the file's amount as monthly and converts it through a yearly figure into weeks. The pay run reads the same amount as pay per seven-day week. Costs for weekly staff should match what is actually paid.

Right now the weekly branch takes the sum of Basic, Housing, Transport and Other, multiplies it by 12 and divides by 52. That assumes the figure is monthly. It then divides by seven days of dayHours × 60 minutes. For someone whose file amount is already per week, this understates the cost by a factor of 12/52. The fix is to drop that rescaling and divide the weekly sum directly by 7 × dayHours × 60, which matches how the pay run reads it.

I keep the decimal division for this branch, unlike the monthly path, which divides by basis in long and drops the remainder. Piece workers still return 0. The variable name `monthly` now misleads in the weekly branch, but I leave it be. Anything else that converts weekly pay with 12/52 probably needs a look. A test should pin that a weekly amount of X with a given dayHours costs exactly X / (7 × dayHours × 60) per minute, and that the monthly and piece results do not change.